Two tracker-module loaders misbehave on certain files. SQT positions with a negative transposition (high nibble 8–F) play at a wildly wrong pitch instead of a few semitones down. An SQT file shorter than its fixed header is accepted and read past its end. Worse, an STC file whose position list names a pattern missing from the pattern table can hang the loader indefinitely. I want negative SQT transpositions to play at the right pitch, truncated SQT headers rejected with "Wrong SQT file!", and the bad STC file refused promptly with a "Wrong STC file structure" error. A hang or an off-key tune is far worse than a clear rejection.

In the SQT position decoder, each channel's transposition is the high nibble of a position byte, cast to sbyte. When bit 3 is set, the code means to make it negative, but it computes `Transposit & 8 | 128`. That drops the low three bits and gives 0x88 for every negative nibble, which is -120. So a transposition of -1 or -3 becomes -120, and the note index lands far off the table. The right fix is to sign-extend the 4-bit value by OR-ing 0xF0. Then 0xD becomes -3 and 0xF becomes -1. The same line repeats for SQT_C, SQT_B and SQT_A, and all three need the change.

The length guard at the start of the SQT output step only rejects files under 2 bytes. The header holds a run of little-endian words, and the loop word sits at offset 10. A file must therefore have at least 12 bytes before any header read is in bounds, so I'll raise the threshold to 12. The existing "Wrong SQT file!" message stays as it is.

In the STC player, `PositionOfPattern` is a byte. The while loop steps through `patterns_ptr + 7 * PositionOfPattern` until it finds the wanted pattern number, and nothing in that loop stops at the 0xFF terminator. If the number is absent and the reads stay in the buffer, the counter wraps from 255 to 0 and the loop never ends. Making it an int lets the index keep growing until it runs past the data. The resulting read failure then probably surfaces as the "Wrong STC file structure" error that the test expects. How that fault becomes an InvalidDataException, and whether the buffer is exactly the file's length, still needs a look. Stopping at the 0xFF terminator would be cleaner, but widening the counter is the smallest change that removes the wrap.

The tests should pin down behaviour, not internals. For SQT, I'll compile a tiny module with note 24 on all channels and transpositions 0, -3 and -1. I'll then assert the first six register writes carry tone periods 906, 1017 and 855, which are notes 23, 21 and 24. I'll also load a 10-byte file whose length word claims 10 and expect rejection. For STC, I'll pad the file to 2048 bytes so the wrapped search would stay inside the data and really loop. I'll point one position at pattern 2 while the table holds only pattern 1, run the load on a task with a ten-second guard, and assert that it finishes and throws the structure error.